The import routine for custom report filters keeps the target parent node in a variable named `toolsNode2`. The name is unclear: it suggests a second tools node, but it actually holds a tool's `Filters` element, where imported filters are appended. I want it renamed so the import loop reads correctly, with no change in behaviour.

In the import loop, `toolsNode2` is declared once and reassigned on each iteration. Its value comes from `xmlDoc.SelectSingleNode`, using the `sPathXt` template "Configuration/Tools/tool[@toolId='{0}']/Filters" filled with the node's `toolId`. Later the freshly built `newel` filter element is appended to it. So the variable always refers to a Filters element. The current name points to a tools node instead, and the "2" suffix means nothing here. Both make the loop harder to read.

I'll rename it to `filtersNode`, which matches the XPath it is selected with. That touches the declaration, the assignment and the `AppendChild` call. I'm keeping it a plain rename rather than reworking the loop, for example moving the declaration inside it. That keeps the change easy to review and leaves logic and debug output identical. If `SelectSingleNode` returns null, the append fails exactly as it does now. That is worth looking at separately, not in this rename. A compile plus an existing import run should be enough to confirm nothing changed. Other code that refers to this local probably doesn't exist, but a quick search is worthwhile.